During install, the recording server's Windows service is never actually switched to automatic start, so it does not come back on its own after a reboot. The installer should reliably leave the service set to start automatically.

The custom action calls Utils.ExecuteCommand to run sc.exe with "config {recordingServerName} start=auto". sc.exe reads each option name together with its equals sign as one token and expects the value as a separate argument. Written as "start=auto", the option is not recognised, so the call probably fails and the start type stays unchanged. The next call already uses this form ("reset= 0 actions= ..."), so the fix is to write "start= auto" to match it. I still need to check whether ExecuteCommand looks at sc.exe's exit code. If it does not, this failure never showed up, which would explain why it went unnoticed.

I could instead set the start type through ServiceController, WMI or the MSI ServiceConfig tables. That would be a much larger change for a one-token argument error, and the failure settings would still go through sc.exe anyway. The quoting applied earlier for names that contain spaces stays as it is. A test should pin down the exact argument string passed for the config call, including the space after "start=".